When a mission finishes, the player sometimes gets two boxes for the same finish. After a wild battle that completes a battle mission, the mission's own step already shows k130009, and then the generic "you completed a mission" tip appears as well. Picking up the last item of a dig quest does the same: its step shows its own box, such as k130007, and the generic tip follows. Each finish should produce exactly one box, and the generic tip should appear only when nothing else has already told the player.

Right now DefeatedPkm and CollectItem both go through NewlyFinished. It walks the missions, picks those of the matching kind that are in the Finished state with step at or above maxStep, and records each one in toldFinished so it counts only once. It returns true if any mission was newly added. The caller then shows the generic completion tip. The trouble is that some mission steps already announce the finish on their own. A BattleMission's HandleParam shows k130009 after the battle. A dig quest's step shows its own confirmation box as it takes the item. In those cases the generic tip is a second box for the same event.

I will give NewlyFinished a second predicate, toldByStep. A mission still goes into toldFinished, so it stays counted once. It only sets the return value when toldByStep is false, and I will rename the flag to untold to match. For battles, every BattleMission announces itself, so that predicate is simply "is a BattleMission". For collected items I can't tell from the mission type whether the step showed a box. The closest signal I have is whether UIConfirmationBox is currently open. The step has just run and would have opened its box, so an open box means the player was already told. The weak spot is that an unrelated box that happens to be open would also suppress the tip. I accept that for now.

The tests should pin down one box per finish. After accepting k130009 in the wild-battle flow, and after accepting the dig quest's box, no further labBody should be found.